In the atom-parsing branch of element evaluation, the numeric-literal code is hard to read. Its temporaries, result, result2, resultB1 and resultB2, say nothing about what each holds. The file also opens with a redundant `using JalnoTix;` inside the JalnoTix namespace. Clean this up so the int-then-float literal handling reads plainly, with no change in behaviour. It is part of a wider tidy-up of naming across the interpreter.

When an element is an atom, the current code first tries int.Parse on its value. If that throws, it tries float.Parse with InvariantCulture, so a dot is always the decimal point. Each path sets its own flag. An int result becomes a Number holding an int, a float result becomes a Number holding a float, and anything else falls through to the quoted-string check. The logic is fine, but in result and result2, and in resultB1 and resultB2, the reader has to track which number means int and which means float. I will rename them to parsedInt, parsedFloat, isInt and isFloat.

I am deliberately not switching to TryParse or reordering the checks. That could quietly change what counts as a number, and this is a pure rename. Int must stay first so "3" stays an integer and "3.5" falls to float, as the existing comment says. The `using JalnoTix;` inside the same namespace does nothing, so I will drop it, along with the same line in the sibling file. Since nothing observable should change, existing tests should pass untouched. It would still be worth having a test that "3" evaluates to an int Number, "3.5" to a float under a non-dot culture, and "'x'" to a string.